The General settings control and the event-args class it raises when the local server endpoint changes have meaningless names (`hdstatab` and its nested `bo`). This makes the host form, which declares the control and handles its proxy-changed event, hard to read and maintain. Give the control and its event-args type descriptive names that say what they are, and keep the control's behaviour and designer resources working exactly as before.

The user control in namespace qualelia.HD.Status is called `hdstatab`. It holds the port field, writes the port into `hdServerConfig` and saves it, then raises the `hdstata` event. That event carries a nested `EventArgs` subclass named `bo`, which wraps an `hdstatm` endpoint built from "localhost" and the saved port. Neither name tells a reader anything. The form `hdstatbm` holds the control in a field called `ctrlGeneral` and has an `OnProxyChanged` handler, so the intended meanings are clear from how they are used. I'll rename the control to `ControlGeneral` to match the field, and `bo` to `HdConnectionChangedEventArgs`, since it announces a new connection endpoint.

I'm keeping the scope to these two types. I'm not renaming the event `hdstata`, the `hdstatm` type, or the args' property, because each of those ripples into more files. The constructors have to follow the class names. The event's generic argument and the `new` expression that raises it must use the new args name. In `InitializeComponent`, `typeof(...)` passed to `ComponentResourceManager` must also change. Resource lookup is keyed on that type's name, so the control's .resx probably needs renaming alongside it, or the designer resources won't load. That is worth checking at build time.

In `hdstatbm`, the field type, the constructor call in its designer code, and the `OnProxyChanged` signature all need updating. Other references may exist elsewhere, so I'll search the project. A test should confirm that saving the port still fires the event with a localhost endpoint on that port, and that the form's `hdstatan` picks it up.